When a user picks "New" in the contact or employee dropdowns of these document dialogs, the add-entity window opens without knowing the calling dialog's state. It should get the same state as its parent dialog. That way adding a contact or employee from inside a dialog behaves consistently with where it was opened.

Each dialog's dropdown handler (ship-to, bill-to, sales person) checks whether the selected value equals the localized "Common_NEW" text. If it does, it opens a Window_AddEntity and sets only Type, which is assigned at the same moment to UpdatedEntity so the completion handler knows which list to reload. The child window never receives the dialog's State, so it probably falls back to a default and can behave differently from the caller. I'll set State = State in each object initializer. Passing it at construction is simpler than having the child read it back from its owner afterward, and it leaves the chained UpdatedEntity assignment alone.

The same pattern is repeated across several sibling dialogs, so every OpenWindow call for Contact, Customer, Supplier and Employee needs the same property. Otherwise one dialog still opens an add window without state. I'm keeping the existing Type choices as they are, including the Supplier case in the ship-to handler, since they are outside this task. A test should open the add window from each "New" selection and assert that its State equals the parent dialog's State, and that UpdatedEntity still matches Type.